Two engine bugs. A trigger edge pointing at a converter does not make the converter fire when the source is pressed. An "all" flow from a source into a pool with no max can push the pool past int.MaxValue instead of filling it exactly to the limit. Both need regression tests.

The trigger code in the runtime looks up `engine.state[edge.tgt]` directly. A converter has no instance of its own, so a trigger aimed at one probably finds nothing to fire. The fix is to redirect to the converter's driver, `behavior.d`, whose instance is the one that runs it. My test builds this setup: a push source Kom feeds 3 into Gold (at 2, max 10) and triggers the converter Mill, which takes 2 from Gold and gives 1 to Flour. One press should leave Gold at 3 and Flour at 1. That also pins down that the converter reads Gold after Kom's flow has stored into it, so I'm updating the flow comment, which currently says every flow sees the same starting values.

In `EvalContext`, a max of 0 currently gives room of int.MaxValue no matter what the pool holds. Adding that to a nonzero amount overflows. Returning int.MaxValue minus the old value keeps the sum in range. The test starts P at 1 and triggers "all" twice. The first press fills P to int.MaxValue. The second finds no room and leaves it there.